In the SharpenClassicEffect plugin, the getters that read the copyright, description and product name from the assembly's attributes wrap the attribute lookup in parentheses that do nothing. This makes simple property reads look odd. Tidy them so the code is cleaner, with the returned values unchanged.

Three property getters in SharpenClassicEffect read assembly metadata. Each one calls GetType().Assembly.GetCustomAttribute for AssemblyCopyrightAttribute, AssemblyDescriptionAttribute or AssemblyProductAttribute, wraps that call in parentheses, and then reads Copyright, Description or Product. The parentheses change nothing. Member access binds left to right on the method call's result anyway, so the grouping adds no meaning and only makes a reader stop to look for a cast or precedence issue that isn't there. I am dropping the parentheses and chaining the member access directly.

The behavior stays identical. If an attribute is missing, the getter still throws a null reference exception exactly as before. I am not adding null-conditional access, because that would change the behavior and is a separate decision. Nothing else needs to change. A check that the three properties still return the assembly's configured strings is enough to pin this down.